The help viewer code keeps a few one-use local variables that only copy a value before passing it on. Examples are a title string before it becomes a tree node, and a page path before it is navigated to. They add noise to code that is already dense, and they should go without changing behaviour.

In three places the help form copies a value into a local only to use it once. When adding a directory node, `title` goes into `szTitle`, which is then passed to `doadd.Nodes.Add`. In the find routine and in the node-selection handler for `HelpTypes.Local`, `hi.RealName` goes into `page`, which is then wrapped in a `Uri` for `webBrowser1.Navigate`. None of these locals is reassigned or read again, so they are indirection and nothing more. Inlining the original expression reads more directly and matches the nearby code, which already uses `hi` fields inline.

This is purely cosmetic. Each expression is still evaluated once, in the same order, and the `new Uri` call keeps the same argument, so any exception on a bad path behaves as before. Nothing else needs updating. Existing behaviour around tree building and navigation should stay as it is, and a quick check that a topic still opens and a directory node still appears is enough.